The sizing library's enums use member names that no longer match what the rest of the code expects: the OS, PC-level, menu-state and control-size values are referred to by other names (e.g. notSupported, realTimePlus, get/set, GET/SET), so callers don't build. The enums need to match those names without changing any stored numeric values.

Today OS starts with PreXP and Win2000, and PCLevel has Level1 to Level3 plus Unknown=4. MenuStateAction has GetState/SetState and ControlSizesAction has GetSize/SetSize. The system-rating code defaults to PCLevel.realTimePlus and OS.notSupported, maps Windows 5.0 to OS.coreStandard, and picks attended, attendedPlus or attendedPlusPlus as the weaker of RAM and CPU sets the level. None of those names exist yet, and the size and menu-state maintenance code probably calls the action enums by the new names as well. Renaming in place is better than adding aliases, because aliases would leave two names for each value.

The key point is to keep every position the same. Levels are compared numerically, and stored numbers are cast back, so attended..attendedPlusPlus must stay 0 to 2, and realTimePlus keeps its explicit 4, leaving 3 as the gap the doc comment warns about. I update that comment so it names realTimePlus. Standard and SizeToDetailSize go after GET and SET, so 0 and 1 keep their meaning. Any remaining uses of the old names elsewhere still need a search. A test should save sizes and menu state, read them back, and check the rating defaults.